When the set-value button on the equipment panel is clicked, the input box should open with the set value currently shown on that button. Today it pre-fills from a different label, and clicking the button can fail when that label is not a number.

BT_SET_Click logs the click. Inside a try block, it then converts LAB_SV.Text to a double and uses that as the default for a TextEdit. The TextEdit has a numeric mask with "f1" format. The button being clicked, BT_SET, is the control that shows the set value the user means to change. LAB_SV may hold other text, or may not be kept in sync with the set value. When it holds text that is not a number, Convert.ToDouble throws, and the dialog never appears. Reading from BT_SET.Text ties the default to what the user is actually looking at.

The smallest fix is to change the source control and update the comment to match. Convert.ToDouble can still throw if BT_SET.Text is empty or not numeric, for example before the first value arrives. That would be caught by the existing try, but I should check how the catch handles it. A test should confirm that the input box opens pre-filled with the button's numeric text.